Several legacy scene tests race against state left over from earlier tests or from asynchronous transitions. The mission-start test can pass its wait while an earlier test's editor still counts as enabled, and then fail when it reads the active challenge's title. The quiz test stops at the quiz title panel and never confirms that its button leaves the quiz for the path. The "update the app" popup test never confirms that dismissing the popup returns to the choose-your-path page. These tests should wait for the real end state so they are reliable and cover the full flow.

In the mission-start test, the wait after clicking StartButton only checks ShapeManager.Instance.isEditorEnabled. That flag can still be true from an earlier test's editor, so the wait ends at once. The next line then reads ChallengeManager.Instance.activeChallenge.title, which can be null or stale at that point. The smallest fix is to also wait for activeChallenge to be non-null inside the same RunUntil, with the same 900 limit. Then the title assertion runs only once this test's mission has loaded. I could try to reset editor state between tests instead, but that reaches into shared fixtures. Tightening the condition keeps the change local, and I'll add a short comment explaining why both checks are needed.

In the quiz test, after the last Next I assert only that TitleRootPanel exists. I want to press TitleRootPanel/TitleNextButton and wait, up to 600, for two things: the quiz root is gone and the editor is no longer enabled. GameObject.Find takes the path without its trailing slash, so I trim the '/' from Quiz. The checks on answeredBy and the SubmitQuizAnswer call stay after this step. They should still hold, and WaitForCall will probably tolerate the submission arriving during or after the exit.

In the popup test, clicking Back removes the popup, but nothing checks where the app lands. I'll wait up to 300 for ChallengeManager.Instance.currentLocation to equal ChallengeLocation.chooseYourPath. That pins down the intended navigation and confirms the test leaves the app in a known state for later tests. No production code changes. These are test-side waits that make the real end states explicit.